The helper extensions misbehave. `IsNull` on a nullable int never returns true, so null values go unnoticed. The generic conversion helper depends on the current culture, so decimals and dates can fail to parse or parse wrongly on non-English machines. Both should give correct, culture-independent results.

`IsNull(this int? o)` returns `!o.HasValue && o > 0`. When `o` has no value, a lifted comparison `o > 0` is false, so the whole expression is always false. The `> 0` part makes no sense for a null check, so I drop it and return `!o.HasValue`. Callers that relied on the old always-false result will now see true for nulls. Those call sites probably still need a look.

In the generic conversion, the value is turned into a string with `value.ToString()` and parsed back with `converter.ConvertFrom(strValue)`. Both use the current culture. On a comma-decimal machine, a double can round-trip wrongly into a decimal, or `IsValid` can reject it, which gives null. I format with `Convert.ToString(value, CultureInfo.InvariantCulture)` and parse with `ConvertFromInvariantString`, so both sides use the same culture. I leave `IsValid` as it is because it already produces the null result. `CultureInfo` needs `System.Globalization`, which the file probably already imports. If it does not, I add the import.

Tests should check that `IsNull` is true for a null int? and false for 0 and 5. They should also check that converting 1.5 to decimal gives 1.5 under a culture such as de-DE.